PgpException exposes its error code and message through the unclear accessors E() and N(), and its exception-message helper is named w(). Call sites throughout the codebase are hard to read and easy to confuse. The members should have descriptive names so the intent is clear to callers.

In this channel's completion path, a failure is stored in Error. It is reported at once through Connection.NotifyMessage with Error.E() and Error.N(). Later, if the channel is still running, the code and message are read again before NotifyOperationDone, falling back to 0 and an empty string when Error is null. Nothing is wrong with the behaviour. The problem is that E and N say nothing about what they return, and the same holds for the static w helper used in other files.

I am renaming them to GetErrorCode, GetErrorMessage and GetExceptionMessage rather than adding aliases beside the old names. Keeping both sets would leave two spellings in use, and the old ones would keep spreading. Because the old members go away, every caller has to move in the same change: the executor, the copy channel with its 1104 continue-on-error checks, the request handler and the session save/restore paths. The compiler will flag any caller I miss. The null fallbacks and all reported codes and messages stay exactly as they are. Existing tests should still pass unchanged, and I can check that the exit-status values passed to NotifyOperationDone are the same as before.